The customer helpers in CustomerExtensions (updating a contact's main address, creating a contact from a short customer request, normalizing address data, finding a matching address and updating an existing one) are declared as ordinary static methods. Code that calls them fluently, for example `existingAddress.UpdateExistingAddress(...)` or `request.CreateNewCustomer()`, does not compile. These helpers should be callable as extension methods on the objects they work on, without any change to what they do. Customer creation and address matching should keep behaving exactly as they do today.

Each helper in CustomerExtensions is a public static method in a static class, but none of them marks its first parameter with `this`. So far they can only be called as `CustomerExtensions.Method(x, ...)`. The customer service code reads better as `existingAddress.UpdateExistingAddress(addressCustomer, number)`, and that form needs each method to be a real extension method. The fix is to add `this` to the first parameter of all five: Contact, CreateCustomerShortRequestDto, NormalizedAddress?, List<Address> and Address. The method bodies stay as they are, so behaviour does not change. UpdateCustomerMainAddress still appends to Addresses on every call, and NormalizeAddressData still turns a blank number into null.

I am keeping these as extensions instead of moving the logic onto the entities. That way the domain types stay plain, and the static-call form still compiles. NormalizeAddressData extends a nullable NormalizedAddress. Calling it on a null receiver is legal, and the body already guards with `address?.`. The Application layer has a class with the same name and near-identical methods, and it is getting the same change. Both classes have UpdateCustomerMainAddress(this Contact, Address) with the same signature, so any file that imports both namespaces probably gets an ambiguous call. I still need to check the usings in the callers.

A test should call each helper through extension syntax and confirm the results match the static call. It should cover a null NormalizedAddress, a blank number that matches any existing number in FindMatchingAddress, and the double-append when UpdateCustomerMainAddress is called twice.